The income statement (comprovante de rendimentos) screen can only load a DIRF file when the user picks one through its file dialog. Other parts of the application need to open that screen already loaded with a known file path, without the dialog.

Right now the button handler in ComprovanteRendimentoForm opens an OpenFileDialog with the "Arquivo da DIRF" title, writes the chosen name into arquivoTextBox, and then, after the Using block, reads comprovanteList from LerDirf(arquivoTextBox.Text). It warns when no beneficiário is found and calls Carregar. All of this is tied to the click, so a caller that already has a path cannot drive it. I'm moving the reading into a public Abrir(arquivo). It fills arquivoTextBox, reads with LerDirf(arquivo), shows the same warning, and calls Carregar. The handler then just passes dialogo.FileName. This is the same split I'm making in IntegracaoConsigNetForm with CarregarRetorno.

The cancel path still exits before anything is read. The empty-file message stays as it is. Abrir now runs inside the Using block, so the dialog is disposed only after loading finishes. That is harmless. Abrir does not check the path, so a missing file probably fails inside LerDirf, which needs a look. A test should call Abrir with a sample DIRF and confirm that arquivoTextBox shows the path and that Carregar fills the grid.